After submitting feedback, the confirmation message depends on the kind of report, so general feedback, suggestions and bug reports each show different wording. The submitter's progress text is the same for every type. The confirmation should be just as uniform: one sent-successfully message for all feedback types.

Right now `SuccessString` switches on the feedback type. `Manual_GeneralFeedback` gets "Feedback_FeedbackSentSuccessfully", `Manual_IdeaOrSuggestion` gets "Feedback_SuggestionSentSuccessfully", and everything else falls through to "Feedback_BugReportSentSuccessfully". The submitter's progress string already uses one wording for every type, so the final confirmation is the only place that varies. I'll have the method return the bug-report key for every type and add a doc comment saying why. I'm keeping the method and its signature rather than inlining the lookup at the call sites, so callers don't need to change.

The two other keys probably lose their only use, so they may be removable from the string data. I still need to check for any other references first. A test should call `SuccessString` on each `GameClientFeedbackType` value, including the automatic and unknown ones, and confirm every one returns the same localized string. It should also confirm that string is the one behind "Feedback_BugReportSentSuccessfully".